The route wrapper in LanraVia.Db does not fit the current mark APIs. Style colours are plain int values now, while this file still assigns an unsigned literal. The alternative-route track is built through an IMark cast that does not match a constructor taking a Track. Callers must also pass a ViewModel even when there is none. The file should build cleanly, and the wrappers should be usable without a database.

The RouteEx constructor requires a ViewModel. TrackEx and NewMarkEx are being changed so their viewmodel defaults to null, so I am giving RouteEx the same default. A route wrapper can then be created without a database, and existing callers keep working. Elsewhere the colour fields of a style are int. The MarkStyle initialisers assign int colours to Color1 and Color2. So setting Color2 to the unsigned literal 0U for the active route's style no longer fits; it becomes plain 0. The Argb2Color call for Color1 already matches.

When the alternatives track is built, the route object is cast to IMark before it goes to new TrackEx. TrackEx's constructor takes a Track, so I pass the object itself. ApplyDefaultStyle still takes it as IMark, so that cast stays. I still need to check that the object really is a Track and that no other overload expects an IMark. A test should build a RouteEx without a viewmodel and check that Viewmodel is null. It should also check that the active route's Color2 comes out as 0 and that the alternatives track still wraps that route.